Several forms repeat the same steps for opening a report in the print preview: create the preview form, run the report, attach its document and show the form. The PVN form's print button should go through one shared routine, so preview behaviour lives in one place.

Right now ToolStripButton2_Click picks a SectionReport by TabControl1.SelectedIndex: DataSectionReport, DataSectionReport2, and so on up to Pvn2Report. It then builds a PrePrintForm itself, calls Run, assigns Viewer1.Document and passes the form to ParaditF. The same sequence appears in several other forms' Drukat routines, in PvnVecaForma's private Izdrukat, and in a button handler that runs aralgasatvalin. I want one shared Dokumenti.Drukat to own this. In this form I call Drukat(Atskaite), which probably resolves to that module routine since the form has no member of its own by that name; that still needs a check. The frmv local goes away.

The Case Else Exit Sub still guards against an unset report. Run errors still reach this handler's ErrorHandler, assuming the shared routine doesn't trap them itself. That needs a look, because if it does, Kluda here would no longer report them. A test should confirm that every tab index from 0 to 4 opens the preview with the right report and that nothing happens on other indexes.